The main window's code uses names that no longer say what things do. The thread behind "Save All Rows…" and "Save All Links…" is called a conversion thread, with a matching "is converting" flag. The button handlers have generic names: one for the "Suspend" button mentions a "first group", the links handler calls itself "secondary processing", and "Save Selected Links…" calls an export that claims to save rows. These names mislead anyone reading or testing the window. I want every name to match the button or action it serves. Behaviour must stay exactly as it is.

The window's Dispose override checks conversionThread for a suspended state when disposing. If the thread is paused, it sets isConverting to false and calls Resume, so a save paused with Yes ends as if the user had answered No and does not keep the process alive. InitializeComponent wires suspendButton to ConfirmAndDisableFirstGroup, stopButton and pauseButton to the "second" and "third" group handlers, saveAllRowsButton to StartOrPauseProcessing, saveAllLinksButton to StartOrPauseSecondaryProcessing, and saveLinksMenuItem to ExportSelectedRowsSimple. The logic is fine. The problem is that none of these names tell a reader which button or job they belong to.

The fix is a pure rename across the partial class, and the names come from the visible UI. The handlers become ConfirmSuspend, ConfirmStop, ConfirmPause, StartOrPauseSavingAllRows, StartOrPauseSavingAllLinks and ExportSelectedLinks. The thread both save-all handlers start becomes saveAllThread, and its flag becomes isSaving. The thread started by the start button becomes linkCheckThread. Other fields get the same treatment: rootNode, selectedCount, errorCount, searchText, AddResultRow and checkLinks all get names that match what the code does with them. I could have added comments beside the old names instead, but the test suite looks threads up by field name through reflection, so the names themselves are the interface that matters.

The main risk is a missed reference. This file is the designer part, so every event wiring here must name the new handler exactly, or the build breaks. Dispose must switch to saveAllThread and isSaving together, keeping the same Suspended check and the same Resume call. The rows and links handlers both suspend, resume and start the shared thread, so every use there has to move at once. The field rename of errorCount to saveMode also needs a look. It is reset to 0 at the start of a save, and I want to confirm that nothing still reads it as an error tally. The delegate used in the Invoke call changes along with AddInternalLinkRow, so its declaration elsewhere must change to match.

Strings also have to change, not only symbols. The tests call Ui.ThreadIn and Ui.WaitForThread with "conversionThread" and "mboxParseThread" as literal field names. A rename the compiler accepts would leave those lookups returning null or failing at run time, so they must become "saveAllThread" and "linkCheckThread".

The tests should confirm that behaviour stays the same. Clicking start and waiting on linkCheckThread should still fill the internal links list and the chart. The pause test should still find saveAllThread in WaitSleepJoin, answer Yes, see that no files were written, then resume and wait for the thread to finish. If those pass with the new names, the rename has reached every place the tests can see.